The daily dan ladder in the rank list shows no grades. When the current day's ranks arrive, the rows don't show each player's grade label, such as 黄金, the way the all-time ladder does. Both dan ladders should show grades, so players read the daily board the same way as the all-time one.

The rank list opens on the current-day dan ladder, which is `RankData.DWNOW`. The grade column (`_dwname`) is probably filled only when the ladder in play is the all-time one or `DWREAL`. `DWREAL` is a separate enum member placed after `DWHISTORY`, so the daily ladder never counts as "real" and its rows get no grade. I could chase every check and add `DWNOW` to each one. I would rather make `DWREAL` an alias of `DWNOW`. Then every existing reference to either name means the same ladder, and I don't have to find scattered conditions.

The alias moves every member after `DWHISTORY` down by one, starting with `JSPWNOW`. I still need to check whether these values are sent to the server, stored, or used as indexes. I also need to check for any switch that has separate `DWNOW` and `DWREAL` cases, because those labels would now collide. The test should reply with a 1302 for the default tab before clicking `HistoryBtn`, and assert that the first row's `_dwname` reads 黄金.